In the HUD manager there are two bugs. First, when the HUD canvas is rotated 90 or 270 degrees and the switch falls through to its default case, the canvas keeps the screen's unswapped width and height, so the layout is wrong. Second, a hold that ends is reported to elements as another hold rather than as the end of the hold. Both should behave correctly.

In the size calculation, some switch cases already swap dimensions by setting canvasHeight to Screen.width. The default case always takes canvasWidth from Screen.width and canvasHeight from Screen.height. If canvasOrientation is 90 or 270, the canvas is rotated a quarter turn, so its width should come from the screen height and its height from the screen width. I'll check canvasOrientation inside the default case and swap only for those two values. That leaves 0, 180 and any other value as they are now. I'm not reworking the whole switch, because the other cases may encode device-specific handling I don't want to disturb.

The second bug is separate. ProcessHoldEnd passes a lambda to ProcessGeneric, and that lambda calls elem.ProcessHold instead of elem.ProcessHoldEnd. As a result, the end of a hold reaches elements as one more hold. A test should cover two things. The canvas size should be swapped when canvasOrientation is 90 or 270 in the default branch. A HoldEnd should call each element's ProcessHoldEnd with the same screenPoint.